The partner debt report in ReportGenerators.CongNo does not compile against the current shared libraries. It uses an exception type, a config enum value and a show-to-front call on the form that the libraries no longer provide under those names. Please bring it back in line, so that the missing-partner warning, the open-voucher-from-report setting and the recalculate-cost button all keep behaving as users expect.

The report uses three library members whose names no longer match. When no partner is chosen in cmbNCC, it focuses the combo and throws a CustomException with ExceptionType.Warning. The handler that opens vouchers returns early when GeneralLibs.Config.MoPhieuTrucTiepTuBaoCao equals DuocPhepMoPhieuTrucTiepTuBaoCao.Disabled. btnTinhLaiGiaVon_Click calls form.ShowToFront() on the FIFO cost-update form. Elsewhere in the code, user-facing validation throws ExceptionType.GeneralUserError, and permission enums of this kind use KhongDuocPhep for "not allowed". So I switch to those names and keep the meaning the same. The message text, the focus call and the early return all stay as they are.

For the window call, there is probably no ShowToFront extension on the form any more. I call the static CommonLib.ShowToFront(form) instead of adding a wrapper locally. A test should confirm that an empty or Guid.Empty partner still raises a user error without opening the connection, that the KhongDuocPhep setting blocks opening vouchers from the report, and that the button still brings the form to the front. Other reports that use the old names probably need the same fix, which is worth checking.